In the results tab, the statistics menu's "Off" item does not line up with the result engine. The engine's default mode is Continuous, under which no frame count or time limit bounds the statistics. But the menu's Tags are assumed to run 0 to 3 in StatisticMode order, so Off probably sends some other mode. The likely result is that choosing Off still bounds the statistics, and no menu item matches the default. Off should select the engine's unbounded default, and this should be guarded by a test.

UpdateStatisticsModeButtons checks only the menu item whose Tag equals the engine's current mode. If nothing matches, the header keeps its old text. Its comment says the Tags 0 to 3 in the XAML must stay in StatisticMode order. That rule leaves Continuous (4), the engine's default, with no item, so Off probably maps to a bounded mode. The real rule is that each Tag is the number of its StatisticMode, and Off is Continuous, 4. I'll give Off's item Tag 4 in Statistics.xaml and rewrite the comment to say exactly that.

To guard the mapping, I'll test against the real sources rather than build the WPF control, which would need a UI thread. The test loads Statistics.xaml from the repository root with XDocument and collects every element that carries a Tag, keyed by Header. Headers must be unique or ToDictionary throws, which is itself a useful failure. Each Tag is parsed as a StatisticMode and checked with Enum.IsDefined, so a stray number outside the enum fails.

On a fresh MainProgramTrunk, the engine's IMasterStatistic should report the Off item's mode as its default. Setting the "Fixed Frame Count" mode should make Capacity equal FrameCount. Setting Off again should leave Capacity null. That pins down both that Off is the default and that it truly removes the bound, rather than only checking numbers.